The main menu code is cluttered with conversions that do nothing. Analytics calls that report the player's coin total or rewarded-ad count cast those values to float by hand, and the leaderboard rows call ToString on values that are already strings. This noise makes the long GUI methods harder to read and review. I want these redundant conversions gone, so each call reads as simply as possible. Everything the player and the analytics dashboard see must stay the same: the same event names and values, and the same leaderboard text.

The menu sends several GameAnalytics design events through GA.API.Design.NewEvent. Each one takes an event name built from a prefix, Application.loadedLevelName and a suffix, plus a numeric value. Every such call casts its value by hand: (float)GameInformation.adsWithReward in the three free-coins button branches, and (float)GameInformation.coinsTotal in the survey error, video error and no-coins prompt paths. The leaderboard drawing code splits each record into vectorRecord with Split and then calls ToString on every element before passing it to GUI.Label. There are two such loops, one for the regular scores and one for the Facebook scores. The explicit casts and the ToString calls are noise and add nothing.

Split returns a string array, so calling ToString on an element just returns the same string. GUI.Label takes a string, so the element can be passed directly and the label text stays the same. The rank column is a different case. (i + 1) is an integer, so its ToString call has to stay.

The float casts need more care. Dropping them gives the same behaviour only if C# converts the field to float implicitly and no other overload of NewEvent is a better match. That holds if adsWithReward and coinsTotal are ints, which is probably the case, since int converts to float implicitly. If either field were a double, the call would stop compiling without the cast, so I need to check the field declarations on GameInformation. I also need to check whether NewEvent has an overload taking int or no value at all. If it had an int overload, removing the cast would silently route the call there, so I should confirm the value still goes through the float path.

I am keeping this to removing the redundant conversions rather than reworking more. The code invites bigger changes: a helper for the repeated NewEvent calls, or a single variable for the column arithmetic repeated in every Rect. Those would be wider changes with more room for layout mistakes. The aim here is only easier reading with identical output, so the event names, the Rect calculations and the order of the columns stay as they are. In the regular scores the columns are still drawn from indexes 1, 2, 3 and then 0. In the Facebook rows, index 0 is still the name and index 1 the score.

On edge cases, the implicit int-to-float conversion loses precision above 2^24 exactly as the explicit cast did, so nothing new arises there. Split never produces null elements, so removing ToString adds no new null risk. A record with too few fields would still index past the end of the array, both before and after this cleanup. Nothing outside this class should need to change, since each call resolves to the same method with the same arguments.

Testing OnGUI code directly is awkward, so the main check is that the project compiles and that overload resolution for NewEvent is unchanged. A check of the running menu should confirm that the free-coins button, the survey and video error paths, and the no-coins prompt still send their events with the same names and numeric values. It should also confirm that both leaderboard views render the same text in the same columns as before.